Running a shell command through ExecuteShell on Windows fails. cmd.exe receives the command wrapped in single quotes, and it does not treat those as quoting, so the quotes end up as part of the command. The helper should run the given command the same way on Windows as it does through /bin/sh on Linux and macOS. Separately, the helper that starts the process never disposes it.

ExecuteShell picks /bin/sh with -c by default, or cmd.exe with /C on Windows. The command is always built as the shell argument plus the arguments wrapped in single quotes. POSIX shells strip those quotes. cmd.exe has no single-quote quoting, so on Windows the command it receives starts and ends with a literal quote and breaks. The quote character has to depend on the platform. On Windows I'll use double quotes and pass /S /C. With /S, cmd.exe removes exactly the outer pair of quotes and runs what is left as written, so quotes inside the command survive and are not mangled by cmd's older rules for removing quotes. On Unix the single-quote behaviour stays as it is, including the limit that an embedded single quote ends the quoting early. I'll extend the doc comment to cover the Windows form.

Execute creates a Process and never disposes it. Putting it in a using block and returning from inside it frees the handle. It reads StandardOutput before returning, so nothing changes for callers. A test should run a command with spaces and an embedded double quote through ExecuteShell on Windows and check that the output comes back unchanged. The same test should confirm that the Unix path behaves as before.